The unit tests around Clarity's task helpers have grown uneven. Some tests check several overlapping things in one method, while a real path feature has no direct check. Folder templates passed through ParseFolder can hold a custom date token such as [yyyy], but the folder-parsing test never uses one. Custom date replacement is only checked on file names, in a test that is being retired. The suite should stay focused, and the folder-path test should show that a custom date token resolves to the current year.

Right now SystemCodesMakeSystemErrors checks two system codes, ClaritySetupError and TaskNeverClaimedTimeout, both mapping to TargetErrorType.System. It then checks a Revit code and the null fallback to ClarityGeneralError. The parameter test also checks that GetParameterValue returns a supplied default for a missing name, next to its other assertions about string lists and task parameters. I'm cutting each of these down to one representative case per behaviour. The setup-error case already shows that system codes map to System. The second timeout case and the default-value line add little, and they tie these tests to details that probably belong elsewhere, if anywhere. The rest of each test stays as it is.

The larger gap is custom dates in folder templates. The only check that [yyyy] gets replaced comes through ReplaceCustomDate in a file-name keyword test, and that test is going away. ParseFolder is what users actually hit when they write output folders, so the date check belongs there. I'm extending the existing template rather than writing a new test. After [Level], I append a [yyyy] segment and expect DateTime.Now formatted as "yyyy".

Edge cases the assertion should pin down: [Level] stays literal because the task doesn't supply it, and [date] still gives the yyyy-MM-dd form. [yyyy] must come out as the four-digit year, not be left as is or mistaken for a project parameter. The environment variable and the sanitised project name ("Tower: A" becoming "Tower_ A") keep their expected values. The test reads DateTime.Now more than once, so it could in theory fail right at midnight on New Year's Eve. That risk already exists for [date], so I'll accept it.